The disposed-context case in the InsertPayout plugin tests builds its own Plugin and DataBag by hand instead of going through the shared helper. Because of that, it passes a null mapper where every other test passes a real one. The construction logic is also duplicated. I want this case to run the plugin the same way the other tests do, so the tests stay consistent and easier to maintain.

Right now the seeding helper adds rows to context.EvaluationResults, saves, and then builds the Plugin with a UnitOfWork over context, a NullLogger, and a mapper from an empty MapperConfiguration. It wraps previousContextData in a DataBag under Constant.Previous_Plugin_Input and returns ResultBag.ContextData. The disposed-context test can't use that helper because it must not seed: it disposes context first. So it duplicates the construction inline, passes null for the mapper, and creates the UnitOfWork before disposing. I'll split the run half of the helper into a private RunPlugin that takes only previousContextData. The seeding helper then calls it after saving, and the disposed case calls it directly. I'm keeping it a separate method rather than adding a "skip seeding" flag, which would muddy the helper's purpose.

One edge case: the UnitOfWork is now constructed after context.Dispose() instead of before. The assertions expect a failed status and a reason containing "disposed". So I need to confirm that wrapping a disposed context doesn't throw in the UnitOfWork constructor, and that the error still surfaces from inside RunAsync. That probably holds if UnitOfWork only stores the reference, but it still needs a look. Passing a real mapper instead of null shouldn't change that failure path. The existing assertions on status and reason already pin the behaviour, so no new test is needed.